The Kerio wrapper has its own copies of two small jobs that other protocol wrappers also do: finding an installed program under the Program Files folders, and running a command without a window and waiting for its exit code. It also builds its command lines by putting quotes around each value by hand. The copies already differ from one another, so a fix in one does not reach the others. I want the Kerio connect, disconnect and driver install to behave as they do now, but with these jobs done one way across the wrappers, including how values are quoted.

Today the Kerio class carries two private helpers. FindClient looks through ProgramW6432, ProgramFiles and ProgramFiles(x86), in that order, skips any that are empty, and returns the first Kerio\VPN Client\kvpncgui.exe that exists, or null. RunHidden starts a process with UseShellExecute false, CreateNoWindow and a hidden window, waits for it, returns its exit code, and logs and returns -1 when the start throws. Connect uses FindClient, and RunHidden is used for "net start", "net stop" and the msiexec install. The client arguments and the msiexec package path are wrapped in literal quote characters by string concatenation.

The Cisco driver code has its own RunHidden, and it differs: it goes through the shell so that Windows can ask for elevation. Its uninstall path walks the same three Program Files variables by hand. The OpenConnect and the other tunnel wrappers are also being moved onto a shared TunnelProcess class. Keeping a separate finder and runner in each file is the real problem. They already drift apart on shell use and log text, and the next fix would have to be made several times.

So I plan to delete FindClient and RunHidden from the Kerio class and call static helpers on TunnelProcess instead. I will use FindProgram with the relative path Kerio\VPN Client\kvpncgui.exe, RunHidden for net and msiexec, and Quote for each client argument and for the package path. I am choosing a shared static helper over a small base class for the wrappers. The wrappers are static classes or instances that keep their state in static fields, so inheritance does not fit them well. A shared helper is also the place where the Cisco code is heading anyway. The class lives in VpnClient.Utilities, while this file stays in VpnClient.Utilitis, so I need a using directive for the new namespace.

I need to check a few edge cases. FindProgram has to search the same three variables in the same order and skip unset ones. Otherwise a 64-bit client could lose to a stale 32-bit copy, or a missing variable could throw. It also has to combine correctly with a relative path that contains backslashes. The shared RunHidden has to serve both net/msiexec and the Cisco installers. Whether it uses the shell or not decides elevation and whether CreateNoWindow applies, so that choice still needs a look against both callers. Quote matters for passwords and user names. The old code put raw quotes around the value, so a password that contains a quote or ends in a backslash would probably split or merge arguments. Quote should escape such values according to the Windows argument rules, and a plain value should come out exactly as before.

Other things to keep in mind: the "Kerio is not installed" message and the null check after the lookup stay as they are. The failure log for a process that cannot start will now come from the shared helper, not "Kerio " plus the command, so anything that greps logVpnInfoo.txt for that prefix may need a look. The Cisco driver file and OpenConnect move to the same helpers alongside this one.

For tests, I want to pin down these points. Quote must leave a simple value as quoted text the process receives unchanged, and round-trip values with spaces, embedded quotes and trailing backslashes. FindProgram must return null when no folder holds the file and prefer ProgramW6432 when several do. RunHidden must return the child's exit code and -1 for a file that does not exist.